Species summary rows give per-acre totals for a stand at a given age, but there is no way to get the annual increment between two such rows. Users want a periodic annual increment for trees per acre, basal area, board and cubic feet, tons and the like. It should be the later row's per-acre figures minus the baseline's, divided by the years between their ages. It should behave sensibly when the baseline or the ages are missing.

The summary helpers already work as extension methods on species summary rows; one of them attaches a group object to the Metrics of each row that has Metrics. Nothing yet turns two rows for the same species into a growth rate. I'll add a generic extension on T constrained to ComputesSpeciesSummary with new(), so that any concrete summary row type gets back a row of its own type. The row carries the later row's species, status, summary key, stand and age, plus a fresh CoreMetrics. That CoreMetrics is copied from the later row's metrics so non-increment fields come along, and then each per-acre figure is overwritten with its difference over the years. Building a new row keeps the inputs unmodified.

Edge cases drive most of the shape. A null later row, or one with null Metrics, yields null. A missing baseline counts as zeros, so the increment is the later figure spread over the divisor. The year span is the age difference, but if either age is null it falls back to one year. If the difference is zero or negative, it is clamped to at least one year, which avoids dividing by zero. A null later value stays null, while a null baseline value counts as zero. This needs `using System` for Math.Max. Tests should cover a normal age gap, a null baseline, missing ages, equal or decreasing ages, a null later row, and a null figure on either side.